A few store and mission-map tests check things the game never really shows. The store's exit test presses two navigation buttons in a row and checks only the final scene, so the level-selection button is never verified. Its opening check also assumes a tab state the store may not set. The map test sends its stray inputs too late to show they are ignored while loading. Each check should match real behaviour.

In the store test, one Do call fires BackToMainMenu and then LevelSelectionLoad, and the test only asserts that "MainMenu 1" is loaded. Whichever load wins, the other button's target is never checked, so a broken LevelSelectionLoad would pass. I'll press LevelSelectionLoad on its own and assert "LevelSelectionMapNew". Then I'll restart "Store", wait 0.1, press BackToMainMenu and assert "MainMenu 1". That pins each button to its own scene. The opening assertion that weaponsTab is on and armourTab off depends on an initial tab state I can't tie to the store code. I'm dropping it and keeping the checks on the first gun's name, price and arrows.

In the mission-map test, the current flow touches 1700 180, waits 0.05, checks the loading screen, then sends the touch at 70 980 and Escape. After that wait the async load of Level2 may already be moving. The point is that input during the loading screen does nothing, so the extra touch and Escape should follow the first touch at once. Then I'll assert that no "[load] Store" was logged, that LoadingFull is up without Major, and that it reads "50%". Only then do I wait 0.1 and check Level2 was loaded async exactly once. The edge case is that the Store check must come before the wait, so it checks the state during loading.